Several methods on this course-related service class can only be called from C# with every trailing flag spelled out. Those flags control whether the language ID, and for cancel the workflow comment, are checked. The full-signature methods are also hidden from editor completion. Callers therefore either cannot find a usable signature or must know internal flag semantics just to list approved or pending courses, cancel, delete, check mandatory attachments or fetch ESS pending items. Callers want the natural short signatures to work, with the language checked when they supply one and skipped when they don't.

Right now getApprovedList, getPendingWorkflowList, cancel, delete, isMandatoryAttachment and getEssWFPendingList each expose only a full-parameter variant. That variant is marked EditorBrowsable(Never), OptionalParameterGeneratedMethod and DebuggerHidden, and it ends in boolean flags. In sibling classes these flags are _skipLanguageCheck and _skipWorkflowComment, declared with DefaultParameterValue(true). The trailing booleans here are probably the same. That attribute alone probably doesn't make them optional for C# callers, so code outside X++ has to pass every flag and guess what each one means.

I'll add public DebuggerHidden overloads with the short signatures, each forwarding to the full method with explicit flag values. I'm choosing thin forwarding overloads over editing the generated methods, because those hidden methods are the ones the runtime and any pre/post handlers bind to. Changing their shape could break those bindings. The same pattern goes into the sibling SDS and DRABETRO classes, such as the loan, EOS and request-type services, plus approve/reject and Reject where those exist. So the whole service surface stays consistent. Those classes need the same review, and any further service classes probably need a look too.

Getting the flag values right is the important part. When the caller supplies a language ID, the overload passes false so the language check runs. That covers getApprovedList, the two-argument getPendingWorkflowList, the three-argument delete and getEssWFPendingList. When no language is given, as in getPendingWorkflowList(workerRecid), delete(recId, dataAreaid) and isMandatoryAttachment(dataAreaId), I pass default(string) with true so a null language isn't validated. For cancel both the comment flag and the language flag are false, so neither check is skipped. I also need to confirm that none of the new signatures collide with an existing overload. The full variants always carry at least one extra bool, so they should stay distinct.

Tests should pin down that each short overload reaches the full method with the intended arguments. A null language must skip the check, and a supplied language must be validated, so an invalid one is rejected the same way a direct full-signature call with false would reject it. Cancel must still enforce the workflow comment. Return types have to match the full variants: DRABETROPersonCourseListDC, DRABETROServiceMessageDC and DRABETROServiceStatusDC.